The display control's code names application types that no longer match the current application enum, which now uses names such as TransmissionReflection, Vna, TRClassic, Spectrum, Undefined, PowerMeter, HiAccuracyPM, VVM and VIP. The per-type "already set up" table also has no entries for the power meter, high-accuracy power meter, VVM and VIP applications. When one of those becomes active on channel 0, the lookup in the change handler throws KeyNotFoundException. The display control should build against the current enum and handle every application that can run on channel 0 without crashing.

The display control keeps `_dcInitList`, a dictionary from application type to a flag that says whether that type's display control is already set up. Types marked true skip the two full renders. Its doc comment states the rule directly: every type that can become active on channel 0 needs an entry, or `Ch0ActiveApplicationChangedEvent` throws KeyNotFoundException. Today the table lists CA, NA, MM6430A, Spec, Idle, CalWizard and TuningA. Spec and TuningA start as true. Elsewhere in the project the enum is moving to one set of descriptive names, and the menu mapping is moving to TRClassic, Vna, PowerMeter, HiAccuracyPM, VVM and VIP too. So this file no longer lines up with the enum, and the old names probably don't compile any more.

I am mapping the old names onto the new ones by meaning. CA becomes TransmissionReflection, which the menu code sends to the CA-advanced menu. NA becomes Vna, MM6430A becomes TRClassic, Spec becomes Spectrum, and Idle probably becomes Undefined. Spectrum keeps its true flag, and the comment changes to say only Spectrum starts set up. CalWizard and TuningA have no counterpart among the new names, so they leave the table. I still need to check that nothing else in the project relies on them.

The real fix is coverage, not just renaming. PowerMeter, HiAccuracyPM, VVM and VIP each get an entry set to false, so they go through normal first-time setup like the other non-Spectrum types. I considered changing the handler to use TryGetValue with a default, but that would quietly hide a missing type. The comment's rule that every type has an entry is clearer, and a test can check it.

The check that sets up the VNA view stays limited to three types, now TransmissionReflection, Vna and TRClassic. The comment notes that only these provide the VNA view whose traces raise data-ready events. The new power meter, VVM and VIP entries must not reach `GetActiveChannelActiveAppView`. A test should go through every value of `CoreGuiEnum.ApplicationEnum` and confirm that `_dcInitList` has a key for each one that can be active on channel 0. It should also confirm that raising the channel-0 change for PowerMeter, HiAccuracyPM, VVM and VIP does not throw. Finally, it should check that Spectrum skips the full renders and that `VnaView` is assigned only for the three VNA-capable types.